In the marketplace edit window, saving crashes when one of the five price-list or five warehouse slots has nothing selected. That happens when the record's stored id is not among the entries the combo box offers. Such a slot should keep the id already stored on the record instead of aborting the save.

The duplicate-name check is also wrong. It treats % and _ in a name as wildcards, so a name containing them can be rejected as a duplicate of a different name. Only an exactly equal name on another record should count. This check should match the one in the new-marketplace window.

When the edit window saves, it copies the form into `daten` and unboxes each slot's `SelectedValue` straight to `long`. This covers `preisliste_1_id` through `preisliste_5_id` and `lager_1_id` through `lager_5_id`. If a combo box has no selection, `SelectedValue` is null and the unboxing throws, so the save dies before any validation runs. A slot ends up with no selection when the record refers to a price list or warehouse id that the combo box does not list.

The fix I want is to unbox each slot to `long?` and fall back with `??` to the value already on `daten`. `daten` was loaded from the record, so a slot the user never touched, or could not display, writes back its stored id. I prefer this to writing null or 0. Writing null or 0 would silently drop a reference the user never chose to remove, and it would depend on the id properties accepting those values. Slots that do have a selection behave exactly as before. I'll put a short comment on the fallback so nobody later turns it back into a plain cast.

The duplicate check currently runs `RecordCount<Marktplatz>` with "name like @name and id != @id". Passing the user's text as a LIKE pattern makes % and _ act as wildcards. A name such as "Shop_1" would then match "ShopA1" and block a legitimate save. Switching to `=` gives exact equality, which is what "already exists" means here. Escaping the wildcards would also work, but it adds complexity for no benefit. The `id != @id` filter stays, so saving an unchanged name still passes. The new-marketplace window carries the same LIKE query and needs the same change, and its comment about wildcards has to go too. The same pattern appears in the windows for warehouses, brands, price lists, suppliers (name and Kennung) and article numbers, and I'll align those as well.

Tests should pin down three things. First, saving with a slot whose stored id is missing from the list keeps that stored id. Second, a name containing % or _ does not count as a duplicate of a different name. Third, an exact duplicate on another record is still rejected, while the record's own unchanged name passes.